In the CSV reader, a column that is empty but allowed to be empty fails to parse if the target property is a string or another type that has no parameterless constructor. The import throws instead of leaving the value unset. Empty optional and allowed-empty columns should import cleanly, whatever the property type.

When a column is empty and either the empty-permitting path or the optional attribute applies, the reader sets the property to Activator.CreateInstance(p.Key.PropertyType). For value types this gives the default, such as 0, false or a default struct. For string, and for any reference type without a public parameterless constructor, it throws. The existing comment says as much, and the outer catch then reports the column as a parse error. So an empty optional string column fails the whole row.

The fix is to use Activator.CreateInstance only when PropertyType.IsValueType is true, and to assign null otherwise. Null is the default for every reference type. Nullable<T> counts as a value type, and Activator.CreateInstance on it probably yields null as well, so that case still ends up null. I apply this in both branches. A test should cover empty string, int, int? and a reference type with no parameterless constructor, for both the allowed-empty and the optional path. It should check that no exception is thrown and that the result is null or the value-type default.